The shared helper class that every wand spell leans on is called Kit04. It schedules delayed actions, applies hits to monsters, refunds a cast that finds no target, picks a wand base and registers spells. The name says nothing about what it does, so anyone reading the Toshiro, Byakuya, Lugia or Machamp spells has to go and look it up. I want it under a descriptive name, used the same way at every call site in the project. Behaviour must not change at all: damage, delays, freezes and refund messages should stay exactly as they are.

Right now every spell reaches its common plumbing through Kit04. In this file, the Hyorinmaru dragon shot uses Kit04.After to hold back Land until the projectile arrives, so hits match what clients see. Land then uses Kit04.Hit for the main target and for each splash target. Rokui Hyoketsu calls Kit04.Refund with "no monster under the crosshair" when nothing is found. It strikes with Kit04.Hit, and if the hold took, schedules a second strike through Kit04.After. Hyoten Hyakkaso delays Bloom by the same delay the snow effect shows, and Bloom hits each target it reaches. Other files use the same class for WandBase, AddSpell and Floor. The class works fine. The problem is only that its name is unclear, and it has spread across many spells.

I'm giving the class a descriptive name, ToshiroKit, and updating every reference to it. I considered leaving Kit04 as a thin forwarding class, or adding a using alias in each file. Both keep the unclear name alive and give two ways to reach the same methods. Every caller is inside this project, so a straight rename is simpler and leaves a single name. The method names After, Hit, Refund, WandBase, AddSpell and Floor stay as they are, and so do their argument lists. Each call site only changes the class prefix.

The arguments must come through untouched. The dragon main hit passes ToshiroDragonEnemyDamage with force 4f. The splash passes ToshiroDragonSplashDamage with force 2f, and its freeze lasts freeze * 0.66f. The pillars opening strike uses force 0f and the delayed second strike uses 2f. Flowers uses Vector3.up with 0f. The refund strings "Rokui Hyoketsu", "Senkei", "Dynamic Punch" and "Seismic Toss" keep their exact text, because players see them. String keys such as "ToshiroDragon" and "ToshiroPillars#" plus the netId are freeze and hold identifiers, not type names, so they stay as they are.

Beyond this file, the rename has to reach the Byakuya Senkei spell, the wand setup that calls WandBase and AddSpell, the Bankai aura and the Lugia Aero spell. It also has to reach the Machamp punch and toss, including the Floor call in the toss runner, plus the class declaration itself. I still need to search the whole project for any remaining Kit04 text. That includes log messages, and anything that looks a type up by its name through reflection or patch attributes. The compiler catches direct references but not string-based ones.

One edge case is the lambdas passed to After. They capture caster, point, direction, npc and player, or the bound pillars target. Since only the class prefix changes, capture and timing stay the same. The checks inside them also stay the same: the !IsKilled test, and the FriendlyFire test for players. The dragon's extra == npc skip and the flowers' frozen >= cap break are untouched.

A test should pin down that the project builds with no Kit04 reference left, and that behaviour is the same as before. The dragon should land after the computed travel time and freeze splash targets for 0.66 of the main freeze. The pillars should refund with the same message when nothing is under the crosshair, and strike again only if the monster is still alive when the lock ends. The flowers should strike after the snow delay and respect the cap. A quick run of a Machamp and a Byakuya cast would confirm the non-Toshiro callers still resolve to the renamed class.